The C# scripts still build UI strings by calling Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps the scripts tied to the Boo runtime assembly, and it makes simple text formatting hard to read. The goal is the same displayed text, built with plain C# and with no Boo dependency.

In Item, the cost label goes through RuntimeServices.op_Addition to append "K" when the stored cost is at least 1000. The integer division truncates, so 1500 shows as "1K". Below 1000 the label is just the number. This is the file's only use of Boo.Lang.Runtime. I'll switch to ordinary string concatenation with +, which gives the same text, and drop the using directive. I'll keep the integer division and the existing branches as they are, so "1K" truncation and the later "MAX" overwrite at level 5 still behave the same.

The same pattern runs through Acheivements, Character and SkillActivities. Those need the same swap, and any other op_Addition callers probably do too, so that no Boo.Lang import is left anywhere. I'll also remove the empty "" suffixes there. A quick check should confirm that 999 shows "999", 1000 shows "1K" and 1999 shows "1K".